When the stored schema version cannot be read, the patch updater behaves badly. An empty result or a non-numeric value throws an exception instead of being treated as a failed read. A failed status makes the update start from version 0 and replay every step against a database in an unknown state. A failure while saving the new version number is silently ignored, so the step reports success even though the number was never stored. I want an unreadable version to count as an error with no steps run, and a failed version write to fail its step.

Today GetVersiUpdate returns -1 only when the query reports a positive status. Otherwise it hands the text of the last row to Convert.ToInt32. With no rows, versionText is still string.Empty, and with non-numeric text the call throws a FormatException that escapes to the caller. When -1 does come back, ProcessPatch adds one and loops from version 0 through targetVersion. That reruns every step on a database whose real version is unknown. The helper that stores the version number wraps queryRunner.zjz() in a try with an empty catch. The calling step therefore carries on as if the number were saved, and the next run reads whatever the database happens to hold.

I want all of these cases to mean "version unknown", using the -1 that callers already understand. Catching FormatException around the conversion and returning result keeps a single failure value for both a bad status and bad text. NeddedPatch keeps reporting pending work on -1, which seems right for an unknown state. I could let GetVersiUpdate throw instead, but callers that add one to the result would then each need their own handling. The positive-status path already returns -1, so matching it is the smaller change. I only catch FormatException. An OverflowException from a number too large for an int would still escape. That may be worth a look, but it is a different failure from missing or non-numeric text.

In ProcessPatch I record whether the read succeeded and bump errorCount when it did not. The while loop is gated on that flag, so no step runs. I am not adding separate logging. I still need to check how errorCount is reported after the run so the failed read is actually visible. totalSteps and the progress bar setup still run with currentVersion at -1, which gives a step count one larger than targetVersion. No step runs, so the bar just never advances. I accept that rather than restructuring the progress code.

For the version write I rethrow from the catch rather than deleting it. The exception then reaches the calling step, which probably already catches, logs the failure and returns 1, so the run stops at that step. I still need to confirm that each step really treats an exception from this helper that way, and that a nonzero return ends the loop. I also need to update the doc comments on GetVersiUpdate and the write helper, which currently describe the FormatException and the swallowed exception.

Tests should pin down that GetVersiUpdate returns -1 for a positive status, for an empty result set and for non-numeric text, and returns 57 for a stored "57". ProcessPatch should run no step and increment errorCount when the read fails. When the version write throws, the step should report failure instead of success.